Several routines in this form are hard to read because their working locals have names that say nothing. In the file-list loop and in the quick-number loop, the loop bound and the counter are called var1 and var2. In the set-system-date/time handler, the flag that marks how far the method got before an exception is called e. Readers have to trace each use to learn what these variables hold. I want names that say what each variable is for, with behaviour left exactly as it is. That makes the loops and the error re-entry path easier to review and maintain.

Two loops in this file use the same pattern. The first adds file names to __main_lstfiles from the "__main_allfiles" list. The second trims each entry of __main_alquick to its bare name without ".kml". Each loop sets var1 to the list count minus 1 and starts var2 from var__main_i parsed as a double. It runs while var2 <= var1, adds 1 to var2 each pass, and writes var2 back into var__main_i as a string. So var1 is the last valid index and var2 is the counter that drives the loop. The names hide both facts. A reader has to check which one is the bound before trusting the <= comparison.

In __main_mnusetsystemdatetime_click, a local int e starts at 0. It is set to 1 right before __main_systime.SetDate runs. The catch block checks e>0 to decide between two paths. If the flag is set, it stores the exception, copies e into err__main_mnusetsystemdatetime_click, saves the locals, and calls the method again once. Otherwise it falls through to ShowError. In a catch handler, a bare e also reads like the exception variable, which here is ex. That makes the code easy to misread. The variable really records which stage of the method has been reached, so errorStage fits. The companion file's combine handler is having its lns flag renamed to errorStage as well, and using the same name in both handlers keeps the re-entry pattern recognisable across the code.

I am choosing a plain rename over reshaping the loops, for example into an int-based for loop, or dropping the string round trip through var__main_i. Those changes would touch the behaviour. The loop body indexes the list by parsing var__main_i with the "" guard, so the string has to stay in step with the counter. Changing how indexing works belongs in a separate change. For the same reason the recursion and the err__main_mnusetsystemdatetime_click protocol stay exactly as they are. I only rename the flag and update the comment that mentions it, so the comment still matches the code.

Edge cases stay the same because the expressions do not change. An empty list gives last = -1, so the loop body never runs. The counter still starts from var__main_i parsed with cul, so its value of "0" behaves as before. In the date handler, a failure before the marker still goes to ShowError, and a failure in SetDate or SetTime still re-enters with the error value 1.

I need to be thorough with each rename. Both loop methods declare last and counter together, so every read and write inside them has to change, including the counter.ToString(cul) assignment back into var__main_i. I should search the file for any leftover var1, var2, or bare e in these methods. That includes the combined statement where errorStage=1 shares a line with the SetDate call. The comment about the re-entry seeing err equal to 1 refers to the class-level field, not the local, so it can stay. These are method locals, so nothing outside the file should refer to them.

This is a behaviour-preserving rename, so tests should pin down the current behaviour. The file list should show every entry of the all-files list, in order. The quick-number routine should leave the list holding bare names with ".kml" removed. A forced failure in SetDate or SetTime should go through the single re-entry path, while an earlier failure should reach ShowError. Running these before and after the rename shows whether anything changed.